When a player is aimed at another player and that target disappears (for example, his client leaves the room), the crosshair stays red on nothing. It should go back to white as soon as nothing is in sight. This matters to anyone watching through a player's eyes, and to the player too. The crosshair is meant to show whether the shot would land on someone, so a stale red is misleading. A test should also pin this down: the crosshair turns red on an enemy in sight and turns white once he is gone.

In the combat code that works out the crosshair colour, the local colorType is chosen and then copied into Crosshair.colorType. That copy sits inside an inner block that closes just before the check for colorType being White. That check broadcasts UI_COMBAT_FIRETARGERTPLAYER with -1. So the static colour is probably updated only on the path where that block runs, which is presumably when something is under the aim. When the ray meets nothing, or the target is gone, colorType falls to White locally and the broadcast of -1 still goes out. But Crosshair.colorType keeps its last value, so it stays red. The fix is to move the assignment out of that block, so it runs every time the colour is worked out. I could instead add a separate reset to White in the miss branch. Moving the one assignment is smaller and keeps a single place that writes the colour, so it cannot drift from the local value.

For the test I extend the referee scenario in which Ann is watched in the first person. I take her eyes from the look.scenecamera transform of the FightController and move Bob four metres ahead of them. Then I wait, up to 1500, for Crosshair.colorType to be Red. The wait is long because Bob is probably protected by god time just after spawning, and he does not count until that is over. After Bob leaves and his BasicController is gone, I wait briefly, up to 10, for White again. The failure messages print the actual colour, to make failures readable. I also update the scenario comment to describe the crosshair.